The tank's left-side sensor keeps a poor record of what is blocking it. It stores at most two blockers and ignores any beyond that. When anything with a listed tag leaves, it deletes the oldest stored entry, not the object that actually left. As a result, listLeft can be empty while a wall is still beside the tank, or still hold entries after the wall has gone. The AI then misjudges whether it can turn left. listLeft should hold exactly the blockers currently touching that side, each one once, and the up, down and right sensors should behave the same way.

Today the enter handler adds other.gameObject to the matching control script's listLeft only while the list holds fewer than two entries. The exit handler calls RemoveAt(0) whenever the list is non-empty. The enter and exit branches both switch on id, from 1 to 16, to pick one of the script_x_y references. The doc comment on the exit handler admits what this means: a non-empty listLeft only says that more tagged objects have entered than left, capped at two. It says nothing about what is actually beside the tank.

That design has two faults. The cap drops a third simultaneous contact, yet that contact's exit still pops an entry, so the count can reach zero while something is still inside the trigger. RemoveAt(0) also evicts whichever object happened to enter first. If a tank brushes past wall A while resting against wall B and A leaves first, the entry for B may be the one that disappears. The exit tag check also has to be read against the enter tag check. On the right sensor the old comment says brick walls, stone walls and the player are not recorded on entry but still pop entries on exit. Identity-based removal fixes that class of mismatch without touching either tag list. An exit for an object that was never added simply finds nothing to remove.

I want to make the list a set of live contacts keyed by object identity. On enter, I add only if !listLeft.Contains(other.gameObject). On exit, I call listLeft.Remove(other.gameObject). I considered keeping the cap and only switching the removal, but a capped list still loses the third blocker, and its later exit would then be a no-op while the first two stay correct. The cap adds nothing. A plain counter would be smaller, but it cannot tell which object left. Changing the field to a HashSet would also work, but listLeft, listRight, listUp and listDown are fields on the control scripts that other code probably reads, so I keep the List type. The lists stay tiny, so Contains costs nothing worth noting. The existing Count > 0 guard in the exit branches can stay. Remove on a missing item just returns false, so the guard is now redundant but harmless.

There are edge cases to keep in mind. An object with more than one collider can produce several enters and exits against the same sensor. With the Contains check it is recorded once, but its first exit removes it even if another of its colliders still overlaps. That is probably rare for walls, but it is worth a look. The bigger open question is walls destroyed by shots. Whether OnTriggerExit2D fires for a destroyed collider decides whether stale entries, possibly null, can linger in the list. That needs checking against how the control scripts read the lists.

The same change has to land in the right, bottom and base sensors: IdentifyRight for listRight, IdentifyBot for listDown, and IdentifyConstruction for listUp, including its exit handlers. Their comments also need updating, since several of them currently describe the two-entry cap and the pop-oldest behaviour as intended. In IdentifyConstruction the add sits inside the !collision branch, so the list update there remains conditional on that flag. I leave that as it is.

A test should pin down identity tracking. Put three blockers A, B and C into one sensor, then let B exit, and expect listLeft to contain exactly A and C. Re-entering A must not duplicate it. An exit by a tagged object that was never recorded must leave the list unchanged. After every recorded object exits, the list must be empty.